While a player stands on the ground and holds a direction, horizontal speed keeps growing every frame instead of settling. Holding Horizontal at -1 for two frames should still leave Player1 at -10 and Player2 at 5, not double that. Walking needs a steady, predictable speed.

CharacterController adds new Vector2(x, jumpHold) * speed to each rigidbody's velocity on every frame, so the horizontal part builds up while a player is grounded. The fix is for CharacterController to clear the grounded player's horizontal velocity before adding, while keeping velocity.y so jumps and falls are untouched. In the air x and y stay 0, so momentum carries on unchanged. This design lets Magnetism keep adding to velocity instead of the controller overwriting it outright. In the play setup I also have to create the Controller object before the Magnet object. The scene harness probably updates components in creation order. If the controller ran after Magnetism, its reset would wipe out the magnet's pull from the same frame. The controller.magnet assignment still needs the magnet to exist, so it stays after the magnet is built.

The existing test runs a single frame, which cannot tell setting from stacking. It should run the same "Horizontal=-1 Horizontal2=0.5" frame twice and still expect -10 and 5. The scale check still applies. The comment describing stacking needs rewording, since walking now sets the speed while a jump still adds upward.